The stored "time_playing" total comes out wrong. A session of 2 minutes 5 seconds adds only 5 seconds, because just the seconds part of the elapsed time is used. Each update should add exactly the whole seconds played since the last update, or since launch, so the total stays accurate.

Right now UpdateTimePlaying takes (DateTime.Now - AppEventHandler.InitDate).Seconds. That is only the 0–59 seconds part of the span, so whole minutes are dropped. Switching to TotalSeconds alone would fix that but would measure from launch on every call. If the method runs more than once per session, the earlier part of the session would be counted again each time. So I keep a static timeCounted that marks how far I have already counted. While it is earlier than InitDate (at first it holds DateTime's default value, and it could also be left over from before a new launch date), I reset it to InitDate. I then take the whole seconds since timeCounted as an int.

I advance timeCounted by only those whole seconds, not by setting it to Now. That way the leftover fraction of a second carries into the next call instead of being lost every time. The PlayerPrefs handling after this point should stay as it is and still needs a look. A test should check that a 125-second span adds 125. It should also check that two back-to-back calls do not count the same time twice, and that fractional remainders add up across calls.